Two screens misbehave. In the employer module (VALNENO), the employee list of a group goes wrong when the user first clicks into the grid's blank line for a new row and then presses "Neu": the employees added and typed in by hand should show up as exactly the rows added, and be kept on the group after OK. In the compound-interest calculator, "PDF Erstellen" should always carry the results table, including the "Endkapital" column and the final year's value, even if the user never opened the "Ergebnis" tab. Both should be covered by tests that drive the real screens.

The existing test class walks each module's steps the way a user clicks them. It already has a helper that raises a control's click through reflection. What it lacks is a way to reach the private controls inside a form and to call its non-public handlers. Both fixes I am about to make sit behind private fields such as the grid, the "Neu" and "OK" buttons and the calculator's inputs. So I add two small helpers. Feld walks up the type hierarchy with DeclaredOnly, so that a field declared on a base form is still found, and it throws a MissingFieldException that names the field if nothing matches. Aufruf invokes a method by name, public or not.

For the employee list, the trouble comes when the grid's current cell sits on the blank line for a new row when "Neu" is pressed. MitarbeiterListeVALBEREL probably handles "Neu" by adding a row to its data. While the grid is in that state, the row the user has only clicked into can probably be committed as an extra entry, or the add can fail, so the visible rows and the group's employees drift apart. The fix belongs in the list's "Neu" handling, not in the test. It should settle or discard the pending new-row state before it adds, so that each press yields exactly one employee. The test reproduces the user's path: set CurrentCell to the cell at index 2 of the row at NewRowIndex, press "Neu" twice, and expect two rows. It then types a name into the second row and presses OK. Afterwards the group must hold two employees, and the second must be named "Muster". That pins down both the count and the write-back to the model.

The dialog is modal, just as the group's settings open it, so I do the work inside the Shown event and run it through ShowDialog. Any exception inside that handler would otherwise hang or vanish. I therefore catch it, close the form, and assert afterwards that nothing failed.

For the compound-interest calculator, the results grid sits on the "Ergebnis" tab. My guess is that the grid only gets its rows, or its bands and columns, once it is shown, so createReportPDF finds an empty table when the tab was never opened. The fix belongs in ZinsesZins. It should fill the result data, or the grid's layout, regardless of visibility, or the report code should build its table from the computed results and not from what the grid happens to have realised. I prefer the result being independent of what the user clicked, over forcing the tab open before printing.

The test sets capital to 10000, rate to 0.05 and term to 10, fires nelaufzeit_Validated as leaving the field would, and asserts that the grid is not visible. That guards the premise. It then reads the Endkapital text of row 9, the last of ten years. That value must contain 10000 × 1.05^10 formatted with N2. The test publishes the report to a file under the program's data folder, as "PDF Erstellen" would. It reads the page content back with iTextSharp's PdfReader, decoded with code page 1252, and checks that both the "(Endkapital)" header and the last row's text appear as PDF string literals. This tie to literal strings is a little brittle: it assumes the text is not split or hex-encoded. But it fails exactly when the table is missing.

Edge cases I keep in mind: the culture affects N2 formatting, so both sides use the same current culture. The PdfReader is closed in a finally block. And the employer test first brings up the VALNENO module through the existing program test, so that the module's configuration is loaded before the dialog is built.